The main form's event handlers mostly carry designer-default names like button1_Click_4, button2_Click_1 and label1_Click_5. From the name alone you cannot tell which control or feature a method belongs to. Several handlers also share a bare name with a suffixed sibling, so it is easy to edit or call the wrong one. The tests drive the form by calling handlers by name, which makes this confusion costly there too.

I want each handler named after the control or action it serves. Every button, label, tab, list view and background worker must keep behaving exactly as it does now.

Right now the form is a thicket of names like button1_Click, button1_Click_1, button1_Click_2 and button1_Click_4. Each belongs to a different feature: getting item info, querying popularity rank, adding a keyword by hand, and running the full diagnosis. The navigation handlers have the same problem. button2_Click opens the shop diagnosis tab, button3_Click opens title optimisation, button4_Click opens traffic analysis and button8_Click opens the conversion helper. Meanwhile button4_Click_2 jumps to date selection and button8_Click_1 re-runs the check. The load handler is still called Form1_Load, and the progress and completion handlers use a BGWrok_ prefix even though they serve bw_QuanMianZhenDuan. None of this is wrong at runtime, but reading or changing the form means decoding the names first.

My plan is to name each handler after its control where the control has a meaningful name. Examples are button_ChaXun_RenQi_Click, label_ChaXun_Pages_Click, listView_Result2_SelectedIndexChanged, tab_HuoQu_Click and bw_QuanMianZhenDuan_ProgressChanged. The navigation handlers get the feature name: dianpuzhenduan_Click, biaotiyouhua_Click, liuliangfenxi_Click and zhuanhuazhushou_Click. The date-analysis button becomes button_XuanZeRiQi_FenXi_Click, and the path-optimisation handler becomes button_Xia_Click. For buttons whose control really is called button1, button3, button4 or button8, I take the plain name without the numeric suffix. So the full-diagnosis handler becomes button1_Click, the cancel-diamond-words handler becomes button3_Click, and so on. The empty handler button2_Click_2 becomes button2_Click.

That last choice is the dangerous part. Plain names like button1_Click, button2_Click, button3_Click, button4_Click and button8_Click already exist today for other handlers, and they are being reassigned to different bodies. Because the reassigned handlers all have the same signature, the build will not complain if a designer subscription still points at the old meaning. A button would then silently run the wrong action. So every subscription in the designer file has to move in the same step. Some I can already see going along, such as button_ChaXun_RenQi, button_ChaXun_ShouDongChaXun, tab_HuoQu and the three labels. I still need to check every wiring that involves button1 through button8, the navigation buttons, the form's Load event and the background worker events.

Calls inside the form need the same care. The Enter-key handlers for textBox_HuoQu_BaoBeiLianJie, textBox_ChaXun_ChaXun and textBox_ChaXun_ShouDongChaXun call their buttons' handlers directly, so they must use the new names. The re-check handler calls the full-diagnosis handler by name. After the swap, its body must call button1_Click, which from then on means the diagnosis, not item info. I also need to search for any other direct calls or string references I might miss.

The tests reach handlers through form.Call and form.Run with string names. The compiler cannot catch a stale name there, and a stale string that happens to match a reassigned name would call the wrong method. I have to update every such string, in the diagnosis tests, the keyword and query tests, and any other test files.

The tests should pin behaviour through the new names. Calling dianpuzhenduan_Click followed by button1_Click must still run the diagnosis worker and produce the score. button_Xia_Click must still select tab_DianPu3, and button4_Click must select tab_XuanZeRiQi. button8_Click must re-run the diagnosis. liuliangfenxi_Click with a radio button checked, followed by button_XuanZeRiQi_FenXi_Click, must land on tab_BianHua. The query and item-info handlers must keep filling their list views as before. If those all pass under the new names, the reassigned plain names are wired to the right bodies.